The kitchen-print upload is incomplete. Printers deleted in settings are not sent, so the server keeps them. Dish and dish-type bindings go up without the store's SID, so they do not come back down under the store. The full set has to round-trip so the kitchen queue and the settings pages list the same bindings after a download.

UploadPrinterInfo reads the printer list through DbService.GetPrintInfoList with only the SID. Deleting a printer in settings is an update to Status 0, and now that the count and the queue skip those rows, the default read probably does too. That means a deleted printer never reaches the server. I'll pass true as the extra argument so the deleted rows go up as well and the server learns of the deletion. What that argument does inside the reader still needs a look. UploadPrintProductInfo already marks every row AppUpdateFlag = 1. The rows can lack the store's SID, though, so I'll also set info.SID to GlobalVirableMdl.SID.

I'm doing this in the upload rather than in the insert paths, because rows created by any settings page then get covered. The round-trip test should insert one type binding and one dish binding. It should upload, remove the local rows and download, then check two things: that the queue prints to printer 21, and that GetPrintProductList lists both bindings under SID 1.